The shared time enums give several names to the same value. TimeIncrement has Minute, Minutes, Hour, Hours, Day, Days, Week, Weeks, Topofbook and Tick beside the real members. GraphTime is used under more than one spelling too, such as FIVE_MIN next to FiveMin. As a result, the same bucket appears under different names across storage, download and display code, which is hard to read and search. I want one canonical name per value across the code, and the data-storage history test still passing under those names, so that nothing uses the old spellings.

The data-storage test builds a ClsDataStorage for EUR/USD and registers 5- and 15-minute periods plus a daily one. It issues a five-minute history request and checks the query string and the Basic auth header. It then reads the bars back through a SeriesType and through storage.Count, GetOpen, GetHigh, GetLow and GetClose. Throughout, it spells the increments as TimeIncrement.Minute and TimeIncrement.Day and the request interval as GraphTime.FIVE_MIN. Those are the alias spellings I am dropping. Once the Minute, Day, Week and related aliases leave the TimeIncrement enum, and callers move to the GraphTime names such as FiveMin, the test no longer compiles as written.

The fix in the test is purely a rename. Minute becomes MinuteIncrement, Day becomes DayIncrement, and FIVE_MIN becomes FiveMin, matching what ClsDataStorage, ClsHistoricDownload and DataSourceTests now use. Because each alias had the same numeric value as its target, behaviour does not move. The five-minute request still maps to interval=5 in IntervalMinutes. A 15-minute period still satisfies amount Mod 5 = 0 and lands in the five-minute bucket. A daily period still goes to the one-day storage. The keys built with CStr(type) probably stay identical, since VB turns an enum into its number there, not its name. Keeping the old names as obsolete aliases would avoid touching callers, but it leaves the very ambiguity I want gone. Daily stays as the only TimeIncrement alias, so I use DayIncrement here to stay on the canonical name.

Other call sites have to follow in the same sweep. SeriesType.DataType switches on MinuteIncrement and DayIncrement, the Displayer default type becomes DayIncrement, and GetEarliestDateAllowed compares against OneDay, OneHour, ThirtyMin, Weekly and OneMin. Some spellings remain in use, such as GraphTime.ONE_DAY in ClsDataStorage, GraphTime.min5 in SeriesType, and tenmin and tick. These still need a look to confirm that they are the canonical names. The comment in ClsDataStorage still mentions Topofbook, which should also be checked against the enum.

The test's assertions stay as they are and keep pinning the behaviour the rename must not disturb. The history query must carry interval=5 with the right from/to window and credentials. There must be four five-minute bars with the expected high and low at index 1. The fifteen-minute series must hold two bars, the first joining three five-minute bars into open 1.1, high 1.102, low 1.098 and close 1.0985. The later tick-update checks should keep holding too.